The client-side PDF list panel uses names that describe users, not PDFs. Its list of PDF rows is called a user box list, and its clearing and search methods talk about users, even though every entry is a PDF result and the search filters PDFs by CPR number. The admin title view and the archive view share the same confusion. Anyone reading or extending the panel can easily think it manages user accounts. The names should describe what the panel really holds: PDF rows. How the panel behaves must not change.

Right now the panel keeps a `List<PDFBoxController>` named `_userBoxList`. `ClearUserBoxList` unsubscribes `HandlePDFBoxActionButton` from each widget and destroys it, and `HandleSearchUser` is wired to `_searchInputField.onValueChanged`. The search returns early when the list is empty and shows every row when the text is empty. Otherwise it hides every row and then re-shows each one whose `PdfInfo.CprNumber.ToString()` contains the typed text. Nothing here involves users. The "user" wording looks copied from another view, and it now misleads: the comment above the search already says it searches for a PDF by CPR number.

I am going to rename, not restructure. `_userBoxList` becomes `_pdfBoxList`, `ClearUserBoxList` becomes `ClearPDFBoxList`, `HandleSearchUser` becomes `HandleSearchPDF`, and the loop variable `userController` becomes `pdfBox`. The search has its own oddities: the separate `arg0.Length > 0` check is redundant after the null-or-empty test, and rows are hidden and then re-shown in two passes. I could tidy that into one pass, but it would change logic inside a change meant to be a pure rename. Keeping the behaviour byte-for-byte identical makes the rename easy to review, so that clean-up stays out.

The same rename is needed elsewhere. The admin view, `UserTitleManager`, has the same field, clear method and search handler, and it uses the list in its delete and validate paths via `Find` on `CprNumber`. It also has `HandleTryDeleteUser`, which takes a `PDFInfo` and should become `HandleTryDeletePDF`. The archive view holds `ArquiveBoxController` items, so there the names should say "archive": `_archiveBoxList`, `ClearArchiveBoxList`, `HandleArchiveBoxActionButton` and `HandleValidateArchive`. Every subscription and its matching unsubscription must change together, or a destroyed box could keep a stale handler. Every listener registration must follow its handler's new name.

All of these members are private and the listeners are added in code, so no serialized Inspector references should break. Still, it is worth a search for reflection or string-based lookups of the old names. For testing, the behaviour should stay pinned. An empty query shows all rows. A partial CPR match shows only the matching rows. An empty list returns early. Refresh clears the old rows before adding new ones, and no action handlers are left on destroyed widgets.